If I hold the cancel button to fast-forward the resource gathering scene and release it while a menu is open, while controls are disabled, or in the same frame another button is pressed, the release is missed. The game then stays fast-forwarded. Releasing the button should always end fast-forward.

Right now the cancel-button release is checked only inside the block guarded by `!MenuManager.currentManager.hasMenuOpen() && !disableControls`. It is also the last `else if` in a chain of button checks. It calls `ONFFUp()` only when `ffButton` is active in the hierarchy. So a release during an open menu or with controls off is dropped, and so is one in a frame where an earlier branch handles a different button down. Any of these leaves `Time.timeScale` stuck at the fast-forward speed.

I'll move the release check to the top of `Update`, before the guard. It runs whenever the cancel button comes up and `Time.timeScale == 5`. I'll also drop the `ffButton` active check there, since hiding the button shouldn't trap the speed. Gating on the time scale stops a stray release from calling `ONFFUp` when we aren't fast-forwarding. That probably relies on 5 being the value `OnFFDown` sets, which I should confirm. A test should hold cancel, open a menu, release it, and expect normal speed. It should also cover a release in the same frame as another button down.